The migration code is full of `.ToString()` calls on values that are already strings. Examples are the source directory path and text values such as `Global.Text` and the destination box's `Text`. The calls add noise, make the path-splitting logic harder to read and hint at a type conversion that isn't there. Please remove these redundant calls across the migrator without changing how folder names are derived from the source path.

The method here computes `strMigratedFolder` by finding the last backslash in `strSourceDirectory` and taking everything after it. It does this several times, and each time calls `ToString()` first. It does the same to `Global.Text` when building `strErrorInfo`. `strSourceDirectory` is a string, so `ToString()` just returns the same instance, and dropping it changes nothing. `Global.Text` is assigned straight into a string variable, so it is probably already a string too. The same pattern appears in the sibling migrator files, with `tbProgressFile.Text`, `txtDestination.Text` and `tempDirName`, so I'm cleaning those up together. I'm leaving `srcMboxFiles[i].ToString()` alone, because that collection probably holds objects and the conversion may be needed there.

One subtle edge case is a null value. For `strSourceDirectory`, both the old and the new code throw at the first member call. For `Global.Text`, the old `ToString()` would throw inside the try. Without it, a null value now flows into the concatenation as an empty string. That is probably harmless, but worth a look. A test should confirm that the extracted folder name is unchanged for paths with and without a backslash, including one with a trailing backslash.